The solicitantes test that checks a phone list is replaced, not appended to, when it is saved again uses a hospital as the owner. It should check this for a team's phones instead, so the replacement behaviour is covered where it is wanted. The expected result stays the same: after two saves, only the last number remains.

Right now the test loops over two numbers. For each one it builds a BOTelefone with CodHospital 9120 and calls SalvaListaTelefones with TipoNumero.Hospitais and a one-item list. It then loads the phones through BOTelefone.CarregaLista, filtering by CodHospital, and expects only "33335555". That checks the replace-on-save rule, but only for hospital-owned phones. I want the same check for team-owned phones. I'll keep the structure: same code 9120, same DDD and type, same two numbers, same single expected value. Only the owner and the method that reads the phones back change. The comment changes to say "team", the phone gets CodEquipe, the save uses TipoNumero.Equipes, and the filter uses CodEquipe.

For reading the phones back I'll call CarregaArray rather than CarregaLista, since I only need the numbers to compare against an array. I still need to confirm that CarregaArray exists on BOTelefone, accepts a FiltroTelefone, and applies the CodEquipe filter. I also need to confirm that TipoNumero.Equipes deletes the phones previously saved for that team. The test must show that the first number is gone and that no other team's phones leak into the result.